The event provider's Dispose calls Finalize directly, which C# rejects, so the interop wrappers probably do not build. The dynamic bandwidth service-mode enum also lacks names callers expect for its values, and there is no separate bandwidth-setting enum. Both need fixing so consumers can compile against these types.

Today the event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Its summary claims Finalize runs first and suppression prevents a second run. The C# compiler does not allow calling Finalize directly, so this is probably a build error. The same pattern needs the same fix in the other event provider. I will drop the Finalize call and the misleading comment and keep only SuppressFinalize. I will not add a Dispose(bool) pattern, because the provider holds only a WeakReference to the connection point container, so there is nothing to release here.

For the service-mode enum I am adding DYNAMICBANDWIDTHSERVICEMODE_STANDARD and DBSM_DISABLED as aliases for 1 and 0, so existing numeric values stay unchanged. One edge case: aliased values make ToString and Enum.GetName ambiguous, so nobody should rely on names for round-tripping. I am also adding a separate setting enum with OFF, AUTO and EXTREME at 0, 1 and 2. Tests should check these numeric values and confirm that calling Dispose twice does not throw.